The tracker client posts user reports to the tracker service as JSON, but any enum in the DTO, such as the reason for an update, goes out as its underlying number. The service should get the reason by its name instead, so that payloads stay readable and don't silently break if the enum's values are reordered.

Today TrackerClient serializes each DTO with a plain JsonConvert.SerializeObject call and posts it under "user/updated" or "user/deposit". It returns early when _serviceAddress is null. Newtonsoft's default writes enums as integers, so the reason arrives as a number. The numbering then becomes part of the wire contract, and the service has to share the exact ordinal layout. The fix is to pass a StringEnumConverter into the serialize call. The other option the code suggests is to put a JsonConverter attribute on the DTO's enum property. That attribute would sit on the DTO type, which other code probably also touches. Keeping the choice in the client matches the class summary, which I'm updating to say the reason is sent by name.

The converter applies to every enum in the payload, not only the reason, so I should check the Dto types for other enums whose numeric form the service might expect. Serialization still happens before PostAsync, so the promise that the caller may change and resend the DTO still holds. The tracker service probably needs a look to confirm it accepts names. A test should capture the posted body and assert that the reason appears as its name string, not a number.